The client modules still import the FOOD-specific ExControls namespace, which is being retired in favour of the shared Renbenor control library. They need to build against the shared controls, while the format and alignment enums they use keep resolving to the right types.

This module currently pulls its controls from EVMETOR.FOOD.ExControls and also relies on enum types from that import, probably GlobalFormatType and AlignmentMethod for grid column formatting. I'm replacing that import with EVMETOR.Renbenor.ExControls. The enum types, however, appear to live in the EVMETOR.ExControls namespace. Adding a plain using for that namespace could make other names that appear in both it and the Renbenor one ambiguous. So I'm adding targeted aliases for exactly the two enums this file uses. Some sibling files also alias PriceGrantType, but this one only needs GlobalFormatType and AlignmentMethod.

The same swap goes into every other module that imported the old namespace, and the project reference to the old library needs a look. I'll check the designer files as well, since they may fully qualify the old types. A build is the main test. Each form should then still show its columns with the same formatting and alignment as before.